The vegetation stats builder fails to compile. Its ignition trigger calls the start-event setup with only the event type, although that setup requires a data argument. It also reads the ignition point through a generic form of the parameter lookup that does not match. In addition, a stats builder with no inspector-assigned parameters holds null references. Vegetation stats should build cleanly and ignite at the configured ignition point.

The vegetation builder chains an event trigger whose start event is Ignite and whose minimum value comes from the "IgnitionPoint" initial parameter. The call to SetupStartEvent passes only the event type. FluidEventTriggerDefinition declares that method as taking an object data argument with no default, so the one-argument call is rejected. Making data default to null is the simplest fix. An Ignite event probably carries no payload, and other callers that pass data keep working. The lookup is written as InitialParametersBuilder.Get<float>, and I plan to switch to the non-generic Get. I still need to check that it returns a float that SetupMinValue accepts.

InitialParametersBuilder on EntityStatsBuilder and its Parameters array both start out null unless Unity serializes them. When a builder is created from code, or its lookup runs before serialization, the lookup would throw. Initialising the field with a new builder and the array as empty avoids that. A test should build vegetation stats and confirm that Ignite fires once temperature reaches the ignition point. I also still need to check how Get behaves when "IgnitionPoint" is missing.